Some tests need to run in the program's folder but expect that run to end early, without printing PASSED, and then check its output themselves. Today the only way to tell test host from program folder also launches the run and fails it unless PASSED appears.

Right now Elsewhere decides where it is running by comparing Application.StartupPath with AppDomain.CurrentDomain.BaseDirectory, each with trailing "/" trimmed. If they differ, it starts the named test through Start, throws an XunitException unless the output contains "PASSED", and returns True. Otherwise it resets the database through Ui.Run and returns False. That suits tests that finish normally. A startup scenario where main is expected to end the program never prints PASSED, though, so Elsewhere would always fail it.

I could add a parameter to Elsewhere for the expected output, but each such test wants its own mix of Contains and DoesNotContain checks. It is simpler to move the path comparison into a public InTestHost function, have Elsewhere call it, and let such a test call InTestHost and Start itself. That test then has to reset the database on its own, and I still need to check that Start can be called from the test classes. Elsewhere's behaviour stays the same, and the existing tests that use it should keep passing.